In the generated example scene, the "draggable" object cannot actually be dragged with the mouse. Separately, the automatic field-filling may not reliably skip fields marked [NonSerialized]. Both should behave like a hand-built scene, so the demo works without manual fixes.

The scene builder collects fields to fill by walking each type up to MonoBehaviour. It keeps public fields and those with SerializeField, and drops readonly ones and those flagged by FieldInfo.IsNotSerialized. That property only reads the NotSerialized metadata bit. On the runtime or scripting backend we target, that bit is probably not a dependable signal for [NonSerialized]. I'll ask directly for NonSerializedAttribute with IsDefined, which states the intent plainly. The public, SerializeField and IsInitOnly checks stay the same. A test should pin down that a public field marked [NonSerialized] is never returned, while plain public and [SerializeField] private fields still are.

The draggable object gets a DraggableTransform and nothing else. Mouse drag callbacks probably need a collider to register hits, so nothing ever responds. The scene is 2D, so I'll chain a BoxCollider2D onto the object that Add returns, before FillAll runs. I still need to check that the collider's default size roughly covers whatever the object shows.